Clicking a button or moving the slider from the host should behave like a real player's input. Today the click or slider change runs between frames, outside the frame the host then advances. So when a click loads a new scene, that scene does not get the first frame it should run before the player can touch it. Input should land inside the next frame, so scene changes it causes are handled correctly.

Right now the "click" case calls controller.SendMessage (ClickLevel for the digit buttons, or the button's own name) and only afterwards calls Frames(1). The "slide" case works the same way: it sets gm.slider.value, sends ChangeSliderValue, then advances. Frames saves controller into scene before each step's first Player.Frame and runs one more frame if controller has changed. Because the click has already run, a click that loads a scene has already replaced controller before scene is saved. The check never fires, and the new scene misses the frame it should run before the player can touch it. The input also runs outside any frame, which a real player's input never does.

I plan to give Frames an optional Action and pass it to Player.Frame on the first step only (i == 0). Then the input runs inside that frame, after scene has been saved, and a scene it loads is caught by the existing check. Wrapping the slider's two statements in one lambda keeps them together. Player.Frame needs an overload that takes the action and calls it at the right point in its frame. That still needs a change in the player, and this file needs System for Action. One edge case: if Player.ended is already true, the loop does not run and the input is dropped. A test should click a level button that loads a scene and check that the new scene has already run its first frame. It should also check that a slide takes effect in that same frame.